When adding a notification rule, the rule type picker shows some types more than once. These are types that have several names in the enum. Each rule type should appear exactly once, so users are not shown what look like duplicate choices. A test should guard against the duplicates coming back.

The RuleItems getter on the notification rule view model fills its list lazily. It loops over Enum.GetValues(typeof(CoreEnums.NotificationRuleType)) and adds a Rule for each entry. Enum.GetValues returns one entry per declared name, not one per distinct value. So when the enum has aliases (several names for the same underlying value), the same NotificationRuleType is yielded more than once and the picker shows a duplicate row. The fix I plan is to cast the values to the enum type and call Distinct() before building the Rule objects. This keeps the order in which each value first appears and leaves the enum declaration alone. Removing the aliases instead would probably break code or stored data that still uses the old names.

In the view model test I'll open the add-rule screen and assert the exact sequence of RuleItems' RuleType. I expect Assets, Drivers, Assetwithdrivers, DurationWithinLocation. That pins down both that there are no duplicates and the order the items appear in.